The JSON shape converter's local variable is spelled `josonObj`, a typo that makes the reader code harder to read and search. It should be renamed to the correctly spelled `jsonObj` everywhere it is used, with no change to how shapes deserialize.

In the converter's read path, a null token returns the shape unchanged. Otherwise the code loads a JObject into a local named `josonObj`. It then reads the type property from that object, and later loops over its properties to fill fields such as `croppedFileHash`. The name is only a misspelling. It has no effect on behaviour, but it distracts readers and defeats searches for `jsonObj`. I'm renaming the local to `jsonObj` at its declaration, at the `Property(kTypePropName)` lookup and at the `Properties()` loop. Those seem to be the only uses inside the method. The compiler will catch any use I miss.

This is a pure rename. I'm deliberately leaving logic alone, including the documented NullReferenceException when the "type" property is missing, so that the change stays behaviour-neutral. Existing round-trip serialization tests should keep passing. No new test is needed beyond confirming that it builds.